When this entity transfers its child quantities, it leaves the transfer state's nesting level at -1 afterwards rather than at its own level. As a result, the PropertyEnd check that follows is skipped for it. The nesting level should be the same after the children as before them, so that the entity's own property handling behaves correctly.

Today, the HasQuantities branch sets ts.nestingProperty to 0 before looping over the children. The existing comment explains why: each child quantity then behaves as if it were at top level, and simple children return early from their own TransferData. After the loop, though, the code writes -1 into nestingProperty instead of the value it had on entry. The comment says this makes the PropertyEnd check further down get skipped for this entity, which is why its property end handling misbehaves. The 0 during the loop is fine and should stay.

The fix is to save nestingProperty before setting it to 0 and write that value back after the loop, in place of -1. I could have picked a different hard-coded value, but any constant would break whenever this entity itself sits at some nesting depth. Saving and restoring the actual value keeps the code correct at every level. The discrimination and quality transfers that follow should then see the restored level too.

A test should nest this entity at a known nesting level with some quantities and check two things: that nestingProperty has that same value after the children are transferred, and that the PropertyEnd path now runs for the entity. It is probably also worth checking the case with no quantities, where the branch may not run at all and nothing should change.